In the printer connection code, `ConnectAsync` holds the configuration it actually uses in a local named `cfgTmp`. The name suggests a throwaway copy rather than the settings the connection really uses. I want it renamed so the address parsing and the error log plainly read as using the effective configuration. Behaviour must not change.

`ConnectAsync` takes an optional `Printer` and falls back to the stored `_config` when the caller passes null. If the caller supplies one, it also replaces `_config`. The resolved value is then used for `TryParseAddress` with `Host` and `Port`, and for the Chinese-language log message when parsing fails. The local is called `cfgTmp`, which hides its role. It is not temporary: it is the configuration this call connects with. I could instead read `_config` directly after the assignment, and that would usually give the same value. But keeping a local makes the fallback explicit and avoids depending on field state that something else might change during an async call.

So I am only renaming the local to `effectiveCfg` at its declaration and its uses in the parse call and the log text. The null-fallback logic, the early return, and the error message wording stay the same. Nothing outside this method refers to a local, so no other code needs updating. Existing connection tests should pass unchanged. The one useful check is that a null argument still parses the stored `_config` host and port.